The undefined member of the technical-sheet mode enum, `clsProduto_Ficha_Tecnica_Item.eModo_FT`, is now called `Modo_Indefinido`, not `Indefinido`. The technical-sheet structure control still uses the old name in its `Modo_Ficha_Tecnica` setter, its constructor and `Limpar`, so the production module no longer builds. It must compile against the new name and behave exactly as before:

- the tree starts with the undefined-mode caption;
- clearing resets the mode so the next load can set it;
- the first real mode is kept until the next reset.

Today the `Modo_Ficha_Tecnica` setter works like this:
- If the incoming value is `eModo_FT.Indefinido`, it writes the value into `myFicha_Tecnica_Estrutura_Itens.myModo_Ficha_Tecnica` and marks the caption for repaint.
- Otherwise it only accepts the value while the stored mode is still `Indefinido`.
- When a repaint is flagged, it shows `uscFicha_Tecnica_Estrutura_Modo_Indefinido` with an empty fore colour if the stored mode is undefined.

The constructor assigns `Indefinido` after adding the item control, so the tree opens with the undefined caption. `Limpar` assigns it again before clearing nodes and caption. Every one of those comparisons and assignments names a member that the enum no longer exposes under that name, so this file stops compiling.

I'm going to rename every reference to `Modo_Indefinido` and leave the logic as it is. The alternative is to keep an `Indefinido` alias in the enum with the same value. That would let this file compile untouched, but it leaves two names for one state, and the comparisons here would quietly depend on the alias. A straight rename keeps one spelling everywhere.

Several things need care:
- The underlying numeric value of the member must not change. The items control initialises its public field to it, and any place that relies on the enum's default would probably break if the value moved. I still need to check how the enum declares it.
- The comments here and in the sibling controls still say "Indefinido". Those are prose, so I'll leave them.
- The same rename has to land in the other structure control's setter, constructor and reset.
- It also has to land in both items controls: their field initialisers, the add and import paths that treat undefined as ONLINE/Online, and the post-commit assignment that fixes the mode.
- Other references across the project probably exist too, and the compiler will point to them.

A test should pin down that behaviour is unchanged:
- After construction the caption is the undefined-mode message.
- Setting a concrete mode while undefined adopts it and repaints.
- Setting a different concrete mode afterwards is ignored.
- `Limpar` returns the mode to `Modo_Indefinido`, clears the nodes and empties the caption.
- An add or import from the undefined state runs as online and then records that mode.